The dashboard web service code carries compiler and analyzer warnings we want gone. Several methods store the row count returned by filling a data adapter in a local variable that nothing reads. The error handlers wrap stack-trace substrings, which are already strings, in string conversions. A few places cast a select command to the type it already has. The firm-number parameters also pass through a needless conversion. The aim is a clean build with no change in behaviour: the same queries, bound values, table names and error-log text. This noise hides warnings that matter.

Each data method in this file (Billprocessdetails, Stampdetails and the STT details method) does the same thing. It builds an OracleCommand with BindByName set, binds the firm number and a formatted transaction date, and wraps the command in an OracleDataAdapter. It fills a fresh DataTable, names the table, and closes the connection. The count that Fill returns goes into `int i`, and nothing after that reads it. The catch blocks check the stack trace against `:line\s\d*$`. When the match index is above zero they take everything after the first "line", and they pass that substring through System.Convert.ToString before building gcErrormessage and calling WriteToErrorLog.

None of this is wrong at runtime. It is just redundant. Substring already returns a string, and Convert.ToString(string) hands back the same value. That makes the wrapper a no-op that the analyzers report. The unused `i` produces an unnecessary-assignment analyzer warning in every method. The firm-number binding, `Convert.ToString(loLdcommon.gcFirmnumber) ?? string.Empty`, is probably the same no-op over a string field. If gcFirmnumber is a string, a null stays null through Convert.ToString and the `??` still turns it into an empty string. Binding `gcFirmnumber ?? string.Empty` directly keeps exactly that result. I should still confirm the declared type of gcFirmnumber before relying on this. The sibling files have the same pattern: `nCount`, `i` and the wrapped Substring calls. One of them also casts `moDataadapter.SelectCommand` to OracleCommand. OracleDataAdapter's SelectCommand should already be typed as OracleCommand, so that cast can go as well.

I could write `_ = Fill(dt)` to mark the result as deliberately discarded. That adds a new idiom for no gain, though, because callers of Fill commonly ignore its return value. I could also keep the count and use it, for example to log empty results. That would be a behaviour change dressed up as cleanup, so I am not doing it. The stack-trace parsing is crude. It grabs everything after the first "line" and does not isolate one line number, and one handler's comment says so. Reworking it would change the logged text, so it belongs in its own change. Here I only remove the conversion and leave the substring logic exactly as it is.

Before deleting `int i` in each method I need to check that no later statement in the same method reads it. The compiler would catch that anyway. I also need to check that dropping the cast doesn't depend on an older provider version where SelectCommand was typed more loosely. Null handling stays the same: `?? string.Empty` remains on the firm-number parameter, and the transaction date is still formatted "MM/dd/yyyy" with the invariant culture.

The same edits apply across the other dashboard service files. That covers the tblDashboard and payrelease methods, the PS03 details methods with their two positional firm-number parameters, and the three voucher methods that all name their table "temptable". In each one I drop the unused count variable, the Convert.ToString wrapper on the Substring result, and the redundant cast, and touch nothing else. A quick project-wide search for `= loLdcommon.moDataadapter.Fill(` and `Convert.ToString(` on Substring results should catch any stragglers.

A test should pin down that each method still returns a table with the same TableName, for example "Billprocessdetails", "Stampdetails" and "Sttdetails", and the same rows. It should check that when gcFirmnumber is null the bound firmnumber value is an empty string. For the error path, the gcErrormessage text and the arguments passed to WriteToErrorLog should match what the code produced before for the same stack trace. That shows the line-number extraction output has not moved.